When a post of queued Insights events fails, those events stay flagged as in flight. Later queue sends skip them, so they can only go out through the retry chain, and they can get stuck in the queue after the network returns. Failed events should be sent again by any later send.

Today, when the worker's responseCodeType is not Success, the entries in postList keep isSending set in _postQueue. The comment there says only the retry chain resends them, because SendPostQueueYield skips entries that are marked as sending. That is fragile. A fresh SendPostQueueYield call after connectivity returns will not pick them up, and if the retry path stalls, postQueueCount never reaches zero. The fix is to clear isSending on every item in postList once a failure is detected, before the retry-count branching. _postQueue stores a value-type status, so each entry has to be read, changed and written back. The comment also needs rewording.

I keep the existing back-off logic. The first failure still waits for a connectivity check and resumes at retry count 1. I only change which events are free to be taken. One thing to check: the retry chain and a separate send could both take the same items, but each send probably sets isSending again when it takes events, so the two should not overlap. A test should queue two events against a dead port, wait until a request has been attempted, start a collector on that port, and then assert that the queue empties, both events arrive, and bytesCount returns to 0.